The daily sign-in and day-change checks use a local "today" number that is built badly. Month and day are not zero-padded, so different dates can give the same number (January 11 and November 1 both give 2019111). The number also goes backwards across month boundaries. Today should be a fixed-width yyyyMMdd number, so every date is distinct and later dates always compare higher.

Where the local clock is used, `HD_DataManager` builds today by joining `DateTime.Now.Year`, `Month` and `Day` as plain strings and calling `int.Parse`. Without padding, 2019-1-11 and 2019-11-1 both become 2019111. September 30 gives 2019930, and the next day gives 2019101, which is smaller. The first method compares `timeToday != time` to decide whether the day has changed. A collision there can hide a new day, and any ordering of these values is wrong. The same expression appears in three more places: the method that returns `timeToday`, the sign-in status method, and the save path that sets `currentDatee`, whose comment says only index 1 stores the date. I fix all four the same way with `DateTime.Now.ToString("yyyyMMdd")`. That format is always eight digits, is unique and increases with the date, and still fits in an int. I also correct the example in the comment to 20190820.

The other branch of each if/else gets today some other way. I still need to check that it gives the same yyyyMMdd shape, or the two sources will disagree. A date a player saved in the old format will not equal the new one, so on the first run after the update they probably see a day change once. That is worth a look. Tests should cover Jan 11 against Nov 1, and the Sept 30 to Oct 1 step, and should check that the sign-in state is right in each case.